The vertical marker's drag-back distance is measured against the graph control's whole client height rather than the plotting area. The marker should measure it against the plotting area, so that it behaves correctly when axes or margins take up space. It should also use the renamed point-transform conversions.

`VerticalMarker` converts between axis values and screen positions through `Host.GetPointTransformFor(axisData)`, calling `ValueToScreen` in `PositionAtValue` and `ScreenToValue` in `CalculateValue`. The transform's methods are being renamed to `ToPixel` and `ToAxisValue`, so these call sites move with them. The behaviour is unchanged: a value becomes a pixel position, and `location.Y` becomes a value. The real fix is in `CalculateDragBackOnDistance`. It currently subtracts the rounded `overValue` from `graphControl.ClientBounds.Height`. That height probably includes regions outside the plot, such as axis labels or margins, so the drag-back distance comes out too large.

I switch the subtraction to `graphControl.InnerArea.Height` so it matches the area the transform maps to. I keep the rounding and the int cast as they are. Other markers, probably the horizontal one, still need checking for the same `ClientBounds` use and the old transform names. A test should fix the drag-back distance when `InnerArea` is smaller than `ClientBounds`.